Exporting a classic (non-unified) HMI script as SimaticSD documents currently does nothing and reports no error, so callers cannot tell the export was skipped. It should fail loudly with NotSupportedException, so users know classic scripts cannot be exported this way.

Today InnerExportAsDocuments only does something when _hmiScript is an HmiScriptModule. In that case it exports to the directory and logs success. For any other script kind, meaning classic scripts, the method falls through silently. Its own summary even says classic scripts "do nothing here and raise no error". A caller asking for a document export of a classic script gets back what looks like success and an empty folder. I want an else branch that throws NotSupportedException with a clear message, and I want the summary updated to say so. I prefer throwing to logging a warning, because the caller's intent can't be fulfilled and they need to know. NotSupportedException fits a format that this script type doesn't have.

For the test, the comfort (classic) panel fixture already lists its scripts. I'll take the first one and call Export into a fresh folder, using GeneralExportFormats.SourceAndXML and default options. The test should assert that this throws NotSupportedException. I should probably check whether other callers relied on the silent no-op.